The Character script and several other scripts still depend on Boo.Lang.Runtime. They use its RuntimeServices helpers for simple null checks, for casting enumerator items and, elsewhere, for joining log strings. Plain C# already does all of this. The Boo dependency makes the code harder to read and ties the project to a runtime assembly it should not need. I want these scripts free of Boo.Lang.Runtime, written as ordinary C#, with the same behaviour. Null guards on the animation lists and the walks over animation states and child transforms should work as they do now.

Right now Character imports Boo.Lang.Runtime and calls RuntimeServices.EqualityOperator to test whether listAnimationsIdle, listAnimationsPreDance, listAnimationsBow and listAnimationsClothing are null. These checks sit in PlayRandomIdleAnimation, PlayRandomPreDanceAnimation, PlayRandomBowAnimation, PlayBowAnimation and the setup code that creates missing lists. It also walks characterFBX.animation, characterOutfits and characterHairStyles through UnityRuntimeServices.GetEnumerator. Each Current item goes into a temporary, is tested with "is", and falls back to RuntimeServices.Coerce when the test fails. The enumerator in the outfit and hair-style loops is named rangeVar, which says little about what it holds.

These fields are typed as generic lists, so EqualityOperator against null is just a reference comparison. Writing "== null" is the direct equivalent. List<string> has no overloaded equality operator that could change the meaning. For the enumerations, an Animation component yields AnimationState objects and a Transform yields its child Transforms. The Coerce fallback therefore should never run. A direct cast to AnimationState or Transform says the same thing and drops the last reason to import Boo.Lang.Runtime. If an item ever had an unexpected type, the cast would now throw InvalidCastException. That fails fast, which I accept because the element types are fixed by Unity.

I could rewrite the loops as foreach over the Transform and the Animation, since the Smoke, Fireworks and Snow scripts already iterate with foreach. I'm keeping the UnityRuntimeServices.GetEnumerator / MoveNext / Update shape for now. UnityRuntimeServices comes from UnityScript.Lang, which stays imported. The Update call after each item is probably a no-op for reference types, but I haven't confirmed that, and this change is only about removing the Boo dependency. I'll leave turning these into foreach loops for a separate change.

The outfit and hair-style loops get a clearer enumerator name, childEnumerator, because they walk child transforms. The Update calls are renamed to match. The animation loop already uses animEnumerator, so only its cast is simplified. Casting to AnimationState straight into anim, and to Transform straight into transformCurrent, removes the intermediate Iter variables.

Other files need the same cleanup, or the Boo reference stays in the project. Smoke, Fireworks and Snow use EqualityOperator in SetEnabled. CharacterPool uses it in Push and Pop. iGUICode_DressingRoom builds Debug.Log messages with nested RuntimeServices.op_Addition calls, which turn into normal string concatenation. Concatenating float, Vector2 and int values with "+" calls ToString on each, which is what the log output needs. A few more scripts only carry the unused using directive. After that, I should search the project for any remaining RuntimeServices use before removing the assembly reference.

For testing, the null guards are the main thing to pin down. PlayRandomIdleAnimation and PlayRandomPreDanceAnimation must still return early when their list is null. PlayRandomBowAnimation must return 0 and PlayBowAnimation must return false. The initialisation must still create empty lists for idle and clothing animations when they are null. A play-mode test that loads a character should confirm three things. Every AnimationState gets speed 1. One CharacterItem is added per outfit and per hair-style child transform. The listOutfits and listHairStyles counts match the child counts. The project should also compile with Boo.Lang.Runtime no longer referenced.